The separator drawing in the custom renderer leaks GDI+ objects. Each paint creates two gradient brushes for the etched separator lines, and nothing ever releases them. Menus and toolstrips repaint often, so the unreleased brushes pile up until the garbage collector gets to them. The separator should look exactly as it does now, but it should release every graphics object it creates on each paint.

The separator code builds each of its two pens inline from a new LinearGradientBrush. The dark line fades from (185,185,185) to transparent, and the light line fades from white to transparent one pixel above it. Both pens sit in using blocks, so the pens are disposed. The brushes are never held in a variable, though. Pen.Dispose does not dispose the brush a pen was made from, so each paint leaves two brush handles for the finalizer to clean up.

The fix is to hold each brush in its own using and then build the pens from those variables. I could drop the pens and draw with the brushes directly, but DrawLine needs a pen, and keeping the pens leaves the drawing calls, colours, rLine and the Top/Top−1 offsets unchanged. The using order makes the pens dispose before the brushes they depend on. I will add a short comment so that nobody later folds the brushes back inline. A test would have little to pin down beyond the separator rendering the same, so this needs a look at paint output rather than a new assertion.